The position-finding helpers in AIPositionGenerator use placeholder-style local names (xPositions, xDistance, xList) that say nothing about what they hold. One holds the chosen point for each field cell. Another holds an opponent's distance to a candidate point. A third is the nearest-opponent distance per segment, or the list of those distances. Anyone tuning the AI has to re-derive each variable's meaning from the arithmetic, and the "x" prefix wrongly suggests an x-axis value. The locals should be named for what they hold, with no change to gameplay behaviour.

Right now the method that fills one position per cell builds an array called xPositions, sized xZoneCount*xZoneCount. Each slot comes from calculatePossibleAvailableAssistPointsDetail over one x/z sub-range. The two scoring loops below it each compute a float xDistance. In the corner loop it is the x/z-only distance from opponent j to cornerVectors[i]. In the segment loop it is the full distance from opponent j to the candidate point v. That value is compared against distance and diagonalDistance and then copied into distance. The last method keeps a running minimum called xDistance, seeded with 1000, pushes it into an ArrayList called xList, sorts it and returns it.

None of these values is an x coordinate. The prefix reads like a leftover placeholder, and it actively misleads in code that also has real x quantities nearby: xValues, xZoneCount, minX, dX. That makes the comparisons hard to review. For example, it is easy to misread distance <= xDistance as mixing a distance with an axis value. So the need is purely readability. Each local should say what it is.

I'll use availablePositions for the per-cell array, matching the method name that says these are available assist points. In both scoring loops I'll use oppDistance, since it is the distance from one opponent. In the last method I'll use minDistance for the running minimum, because it only ever decreases toward the nearest opponent, and distanceList for the sorted result. I considered pulling the two near-identical scoring loops into a shared helper, since the code invites it. But they differ: one ignores y and indexes on the corner, the other uses full 3D distance and indexes on the opponent. Merging them would change structure and risk behaviour. A straight rename keeps the logic untouched and easy to verify.

The main edge case is collisions. Each new name has to be free in its scope. The corner and segment methods already use distance, minVector, possibleVector and diagonalDistance. The last method uses distance2 and v. None of those clash with oppDistance, minDistance or distanceList, but I'll check each method for fields or parameters with the same names before settling. The 1000 seed and its comment stay as they are, so a segment with no opponents, or none closer than 1000, still records 1000. The comparison operators, the i == 0 and j == 0 guards and the sort call stay exactly as they are.

These are all method locals, so no callers need to change. The same readability pass is probably worth applying to similar placeholder names in the related AI and car scripts. Each of those should be checked on its own so that a rename doesn't also quietly change meaning.

For tests, the point to pin down is that nothing observable moves. For fixed opponent transforms and bounds, the per-cell position array should return the same vectors as before. The corner and segment pickers should choose the same points, including where a tie goes to the later candidate. The distance list should come back with the same sorted values, including 1000 entries when gCarCount is zero. A compile check plus comparing before and after outputs on a few fixed layouts is enough.